The option that makes the client list return only people who owe money has a misleading name. "Con saldo" reads as "has any balance", while the debtor report really means "owes something". The name should say what it filters, so callers cannot misread it.

Deudores calls _clientes.ListarConSaldo with soloConSaldo: true, then sorts by Saldo descending so the biggest debt comes first. TodosConSaldo passes false to get every client with their balance. Both doc comments talk about clients who owe ("que deben"), but the flag name only says "with balance". That could mean any non-zero balance, possibly including a balance in the client's favour. I am renaming the repository parameter to soloConDeuda so the name matches the intent. I am not adding a separate method or an enum, because a single boolean is enough for these two callers.

Both calls here use named arguments, so they must change together with the repository signature or the build breaks. Any other callers that name this argument need the same update, and I still need to search for them. I also need to confirm that the repository's filter really checks for a positive debt and not for any non-zero saldo. A test should check three things: Deudores returns only clients who owe, largest first; a client with zero balance is left out; and TodosConSaldo still returns everyone.